The navigator's F8 and F9 toolbar buttons are enabled whenever document lock or unlock is permitted. That is the wrong condition if these buttons run the verify-against-KS and verify-against-XSD group operations. Each button should be available exactly when its own verification can run, so users aren't offered disabled actions or denied allowed ones.

Today the state update turns bbF8 and bbF9 off and turns each back on only if OperationGroupCommand.CanExecute returns true for OperationGroupTypeEnum.Lock or Unlock. If these buttons now trigger verification, their availability is tied to the wrong operation. It is probably a leftover from when F8 and F9 meant lock and unlock. The click side is being moved onto command objects elsewhere in the navigator. So I keep the existing pattern, with the same Enabled = false reset and the same CanExecute check, and only swap the queried operation to VerifyToKs for F8 and VerifyToXsd for F9. That keeps enabling decided in one place rather than adding separate checks.

The comments above both blocks still read "lock/unblock document", and the button captions may say the same. I still need to look at those and at the F8/F9 click handlers to confirm they really dispatch the verification operations. A test should pin down the mapping. With only VerifyToKs allowed, F8 is enabled and F9 disabled, and vice versa for XSD. With Lock or Unlock allowed but neither verification allowed, both stay disabled.